On the supplier screen, pressing F10 asks whether to quit. If the user declines, the screen stays open but the function keys stop responding under Mono, so the screen is effectively stuck. Declining the quit prompt should leave the form fully usable: F10 and the other function keys should still work, and accepting the prompt afterwards should close it.

The existing test for SKYW012YF0 clicks gcb終了 once, with a dialog stub that always answers OK, and checks that the form becomes invisible. It never covers the declined path, and that path is where the fault is. Under Mono, Form.Close appears to set a private "closed" mark even when a FormClosing handler cancels. Form.ActiveForm then probably never returns that form again, so the key handling that depends on it stops firing. I am fixing this in the shared SetIniForm setup rather than on this one screen, because every screen that uses it offers the same quit prompt. It adds a FormClosing handler that, when e.Cancel is set, clears the "closed" field through reflection, deferred with BeginInvoke so it runs after Close has finished setting the mark. If the field does not exist, as on .NET, nothing is hooked.

The test has to press F10 through the key path, not through a button click, because that is the path that breaks. It first disposes the OK stub. It presses F10 under a Cancel stub, pumps messages so the deferred reset runs, and asserts the form is still visible. It then presses F10 again under an OK stub and asserts the form has closed.